The local variables in `Method.GetInstance<T>` use underscore-prefixed names (`__obj`, `_targetObject`) that clash with the naming style used for locals elsewhere and are hard to read. Give them clear, conventional names, with behaviour left exactly as it is.

`GetInstance<T>` looks for an existing component of type `T` with `FindObjectOfType`. If it finds none, it looks up or creates a GameObject named `AddToSceneObjectName` and adds `T` to it. When `SortScript` is true, it also parents that object under the object returned by `FindGameObject("_Script")`. The logic is fine. The only problem is that the locals are named `__obj` and `_targetObject`, and underscore prefixes usually signal fields, not locals. I'll rename them to `instance` and `targetObject`, which also says what each one holds.

This is a pure rename inside one method body. The locals aren't visible outside the method, so no callers need to change. I'm leaving the parameter names `AddToSceneObjectName` and `SortScript` alone even though they're PascalCase, because renaming them could break callers that use named arguments. That would need its own check. No behaviour changes, so existing usage should just keep compiling and working. A quick check that an instance is found, that one is created when missing, and that it is parented under `_Script` when `SortScript` is true is enough.